In the routine that sends a software tag to the native library, the local that holds the ANSI copy of the tag is named `lScanStr`, though it holds no scan string. The name misleads anyone reading or editing this path and should say what it holds.

The method resolves the `AddSoftwareTag` export and turns the address into a delegate. It copies `pTagValue` into unmanaged memory through `Marshal.StringToHGlobalAnsi` and passes that pointer to the export. It then frees the copy with `Marshal.FreeHGlobal` and returns whether the result pointer is non-null. The local carrying the copy is called `lScanStr`. That name probably came over from a scan-string routine nearby, and it hides the fact that this buffer is the tag text. Naming it `lTagValue`, after the `pTagValue` parameter it copies, makes the allocate, pass and free sequence easy to follow.

This is a rename only. The declaration and its three uses (allocation, call argument, and free) all change together. The empty or null tag check, the ANSI encoding and the free right after the call all stay as they are. The local is used only inside this try block, so nothing else in the file needs to change. No new test is needed. The existing behaviour of returning true for a non-null result and false for an empty tag should stay covered as it is.